The plugin type-mapping code that builds GUI-facing copies of plugin types fails in several ordinary cases. Two plugin types that share a short name in different namespaces collide on the generated type name. A type with a field of its own type, or part of a reference cycle, recurses without end. Copying an object whose nested member is null creates empty destination objects or passes null into the copy. Types in the global namespace throw when checked. All of these should map and copy cleanly, so that plugins with such types can be shown in the GUI.

Today the mapping routine names each emitted copy as the assembly name plus `t.Name`, and `modBuilder.DefineType` is called with that name. When a plugin has two types with the same short name in different namespaces, the second definition clashes with the first. The fallback I want is simple: before defining, I ask `modBuilder.GetType(typename)`, and if a type with that name already exists I use `t.FullName` instead. That keeps the short names readable in the common case and only uses the longer name when it is needed. I considered always using the full name, but that would rename every existing copy for no gain.

For the recursion, the cause is ordering. A class gets its `TypeBuilder`, then its fields are walked, and any non-compatible field type gets mapped first. The mapping entry for `t` is only added after `CreateType()`. So a type with a field of its own type, or a cycle through another type, never finds itself in `mapping` and keeps recursing. The fix is to register the `TypeBuilder` in `mapping` right after `DefineType`. A self-referencing field then resolves to the builder, which is a valid field type while emitting. After `CreateType()` I overwrite the entry with `mapping[t] = resultt`, because a second `Add` would now throw. One thing to check is whether a builder ever leaks out of the mapping while it is incomplete. The early `ContainsKey` return in the caller should treat an in-progress entry as already handled, which is what I want.

In `CopyContent`, a null destination member whose type has an empty constructor is created whether or not the source has anything to copy. It then calls `CopyContent` with a possibly null source value. I want to create the destination member only when the source member is non-null, and to recurse only in that case. This applies to both the field branch and the property branch. The source value is read more than once; a local would be cleaner, but calling the getter twice is harmless for plain data types.

`CompatibleType` calls `t.Namespace.StartsWith("System")`, and `Namespace` is null for global-namespace types. A null check before `StartsWith` makes those types count as non-compatible, so they get copied like any other plugin type.

Tests should cover these cases. Two same-named types in different namespaces should map to distinct emitted types. A class with a field of its own type should map without overflowing the stack, and its field type should be the emitted copy. A source with a null nested member should leave the destination member null and not throw. A global-namespace type should pass through `CompatibleType` without an exception.